The global settings dialog and the item properties dialogs only hide themselves when OK (or the workbook-creating button) is pressed. The modal loop that shows them is not ended properly, and callers get no result. After OK, the host should accept clicks again, and callers should be able to tell OK from cancel.

Today BEXHWindGlobalSettings calls Me.Hide() in two places. One is the handler that builds the new workbook, turns off gridlines and activates the first sheet. The other is the OK path that stores the trace and statistics checkboxes. A modal ShowDialog probably ends through Hide too, but DialogResult is left unset, so the caller can't tell OK from anything else. Other handlers also call Hide, which points to a shared convention. So I'll set Me.DialogResult instead: OK where the settings are applied and Cancel in the workbook path, since no settings are applied there. Setting DialogResult ends ShowDialog cleanly and does not dispose the form, so reusing an instance stays possible. I'll update the comment to say the dialog ends rather than hides.

The same swap is needed in the other properties dialogs. Error paths that hit lost connections or exceptions should report Cancel. In the local formula dialog, DialogResult must be set before SubmitDialog is queued through BExThreads.Process. Callers that test the result still need a look. A test should open each item's properties dialog from a click on its design shape, change a field, and press OK. It should then assert that the change took effect and that Host.Usable() is true afterward.